In BattleMoster, the array of monster placement transforms taken from `battleLogic.mainCameras.monster` and passed into `InitData` carries the generic name `trans`. That hides what each element is. It should read as the set of spots monsters are parented to, so the spawning loop is easier to follow.

On first init, the code reads `this.battleLogic.mainCameras.monster` into a local called `trans` and starts the `InitData` coroutine with it. Inside `InitData`, the parameter is also named `trans`, and each instantiated monster is parented with `mosterTrans.parent = trans[i]`. That loop already juggles `showMosterTrans` and `mosterTrans`, so a third name built on "trans" makes it hard to see which one is the placement slot and which is the spawned monster. I'm renaming both the local and the parameter to `monsterPlaces`, which matches the source field `monster` and says what the array holds.

This is purely a rename. The parameter keeps its type `Transform[]` and `InitData` keeps its public signature, so behaviour is unchanged. Other scripts probably call `InitData` positionally, and a parameter rename doesn't break that, but I should still check for any named-argument calls. Every use of `trans` inside the method body also has to change, or it won't compile. I'll leave the misspelled names `mosterList` and `BattleMosterData` alone so this stays focused. Any test only needs to confirm that monsters still end up parented to the same slots.